The document export fails on any line whose quantity is zero, because computing the line's unit price divides by the quantity and raises an error. This hits invoice lines, stock-movement lines and work-document lines. Zero-quantity lines should export with a unit price of zero, and the export should carry on. The control totals are also wrong: documents with tipo 'E' are left out of the document count, the line count and quantity sum, and the debit/credit totals. For source document types other than "SI" they should be counted, so the totals agree with the documents actually written out.

Today three places set a line's UnitPrice by dividing the net amount by the quantity. For invoice lines it is the positive of toDecimal(dr["liquido"]) over invoiceLineAT.Quantity. Stock-movement lines use the same formula on sourceDocumentsMovementOfGoodsStockMovementLine.Quantity. Work lines cast dr["liquido"] straight to decimal and divide by WorkLineAT.Quantity. The quantities come from dr["quant"], positive-normalised in the first case and cast raw in the third. These are decimal values, and decimal division by zero throws. So one line with a zero quantity aborts the whole export.

The fix is to guard each division inline: if the quantity equals zero, the unit price is zero; otherwise keep the existing expression. I considered putting a safe-divide helper in GlobalHelper, but there are only three call sites and a conditional expression keeps each one readable. Zero is the natural value here, because a line with no quantity has no meaningful per-unit price. The quantity on each line object is already set by the time UnitPrice is computed, so I can test that field directly. For work lines the quantity is not passed through positive, so a negative quantity still divides normally. Only exactly zero is special-cased. The DebitAmount/CreditAmount choice and the other fields stay as they are.

The second problem is in the totals queries. The document count, the line count with quantity sum, and the debit/credit value totals all filter on T1.[tipo] IN ('S','T'). Documents of tipo 'E' therefore never appear in the control figures. For non-"SI" source types those documents are probably exported, so the header totals would disagree with the body. I make the filter depend on SourceDocumentType_ in the document-count and value-total queries. "SI" keeps ('S','T'), and every other type widens to ('S','T','E'). The value query keeps its docsituacao NOT IN ('A','F') exclusion unchanged.

In the line-count query I simply widen the list to ('S','T','E') for every type, including "SI". That makes it differ from the other two queries. I still need to check whether "SI" documents of tipo 'E' can actually occur. If they can, the line totals for SalesInvoices would include them while the document count would not, and that should be confirmed before relying on it. I also need to check that the queries selecting the exported documents use the same tipo sets, or the totals will not match what is written.

Some edge cases matter. A zero-quantity line with a non-zero liquido still contributes its amount to the debit or credit figures but shows a unit price of zero. That is acceptable for the export but worth knowing when someone reconciles the output. The cast in the work-line path still assumes non-null decimals in dr["quant"] and dr["liquido"]. Those casts are untouched, so nulls there would fail as before.

Tests should cover a document of each kind (invoice, movement of goods, working document) containing a line with quantity zero. The export should complete and write UnitPrice as zero, and the other lines should keep liquido divided by quantity. For the totals, a dataset with a tipo 'E' document under a non-"SI" type should show it in NumberOfEntries, the line count and quantity, and the debit/credit totals. Under "SI" the document count and value totals should stay the same as before.